Saved timestamps (the promo timer, last login date and game close time) are written and read back using the device's current culture. If a player changes the device language between saving and loading, the stored text can fail to parse or come back as the wrong date. Saved dates should read back correctly whatever language the device uses.

Today setPromoTimer, setLastLoginDate and setGameCloseTime store dates with DateTime.ToString(), and the matching getters read them with DateTime.Parse. Both calls use the current culture. Under en-US a date is written month-first. Reading it back under de-DE expects day-first with dots, so the read either throws or swaps day and month, as with 17 May. The comment on setPromoTimer even says the culture dependence is there. The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse in all three pairs, and to update the comment to match.

I could switch to a round-trip "o" format or store ticks instead, but that would change the stored shape much more. Invariant culture is the smallest fix that keeps ToString/Parse symmetric. Values already saved by players under a non-invariant culture may still parse wrongly after the change; that is probably worth a look. The test should save under en-US, switch to de-DE, and check two things: the promo timer reads back exactly, and the last login date is within a couple of seconds of now. It should also restore the original culture afterwards.